The template filler still calls the ERP helper, the document query class, the logger and the session settings through short, unclear names. The rest of the program now uses descriptive names for these, so the template code no longer builds against them and is hard to read. It should call the same helpers under their current names. Output must not change: the code and name placeholders, both item-list placeholders, and the file-based variant, which reports a missing template file to the log and returns an empty string, should all behave as they do now.

Right now `Wypelnij` fills four placeholders by passing `wiersz(a.l.챖())` to two members of the class `찌`: `찌.쯵` and `찌.챙`. The second argument is either `a.l.찾()` or the row value at `a.l.쯵찤()`. Further down, two item-list placeholders are filled through `챓.찰`, with the document id from `wiersz(a.l.찈())` and a `False` or `True` flag. `WypelnijZPliku` builds a path from `쯥.찃.찠`, `a.l.쯿찄()` and the file name. It reads the file through `챙.쯵찆.FileSystem` and sends a missing file to `쯥.찰`.

Elsewhere the helpers now have readable names. The main module calls `GtHelper.Disconnect()` and `GtHelper.Connect()` where it used to call `찌.쯵()` and `찌.찰()`. `Documents` is a `SelectDocument`, and that class exposes the shared `BuildItemsQuery(documentId, simple)`. Logging goes through a plain `Log(...)`, and `Session` is the global session object that used to be reached as `쯥.찃`. This file is the one still pointing at the old names, so its calls have to be moved over to the new ones.

The work is mapping each old call to its counterpart. `찌.쯵` becomes `GtHelper.TranslateCode` and `찌.챙` becomes `GtHelper.TranslateName`, with the same arguments. I still need to confirm those two are shared or module members with matching signatures. `챓.찰` becomes `SelectDocument.BuildItemsQuery`, called on the class because it is `Shared`; this avoids going through the global `Documents` instance. `쯥.찰` becomes `Log` and `쯥.찃.찠` becomes `Session.찠`, keeping the member name as it is. For `챙.쯵찆.FileSystem` I use `My.Computer.FileSystem`, which is the standard VB entry point for `OpenTextFileReader`. I am not touching the placeholder keys, the `a.l` lookups or the order of replacements. The comment stating that extra pairs run last stays true, and so does the one about the DBNull guard. The comment on the missing-file path should name `Log` instead of the old call.

Edge cases stay as they were. `BuildItemsQuery` returns `a.l.찾()` when no item rows come back, and it logs SQL errors itself, so an empty item list still yields that value in the template. If the template file does not exist, the log gets `a.l.쯿챐()` followed by the file name and the function returns `String.Empty`. The file path is still built through `New Uri(...).LocalPath` in both the existence check and the read. Any other file still calling `찌`, `챓` or `쯥.찰` needs a look so the whole project builds.

A test should fill a template that contains all four code/name placeholders and both item-list placeholders, using a row with a known document id. The output should match what the old calls produced, for both values of the `simple` flag. A second test should call `WypelnijZPliku` with a file name that does not exist. It should check that the result is an empty string and that exactly one log entry carries the file name.